The startup test that checks the game stays on "Loading" when server base data is incomplete boots once for each of eight sections. That repeats the same scenario eight times and slows the suite. One representative missing section should cover the behaviour.

Right now StartWaitsForEverySection is a theory over properties, general, balance, deck, heroes, caravan, blacksmith and ranking. Each case removes that key from GameSparksServer.Document.BaseData, calls Boot(), and asserts Active is "Loading". Every case runs the same steps and makes the same assertion, so I'll make it one fact, StartWaitsForAMissingSection. It removes only "ranking", which is already one of the listed sections, and keeps the same Boot() call and the same "Loading" assertion.

The risk is coverage. If the startup code gates on some sections separately, a single case could miss a regression in one of them. Before dropping the others I still need to confirm that the boot wait logic treats every section the same way. What the test has to pin down is that boot stays in Loading while any required section is absent. The other tests in the class, such as the ComboPacks count check, don't depend on this one and need no changes.